On the new FRE's "Posição Acionária" screen, for a document that has no holders yet, the editing state starts out wrong. A Brazilian natural person saved without a CPF is not flagged as a required field. Preferred-share class lines should come out the same as on the type-2 FRE.

The constructor creates `_controleAcionista` first and then calls `ListarOrganizado`. When the document has no rows, that call appends the fixed rows through `IncluirItemAcionistas`. I suspect that path probably reuses or fills `_controleAcionista` when it builds those rows, but I still need to confirm that. If it does, the screen's "current shareholder" is left tied to one of the fixed rows. The first holder the user includes then edits or inherits that row's state instead of a clean object. That would explain the missing CAMPO_OBRIGATORIO error on `mtxtCpfCnpj` and the class lines that drift from what the older form produces.

The smallest fix is to build a fresh `_controleAcionista` after `ListarOrganizado` returns, so whatever the fixed-row setup did to it is discarded. I prefer this to changing `IncluirItemAcionistas`, because that method's behaviour for existing documents stays as it is. Documents that already have rows should not be affected either way. Two tests should pin this down on `FormularioControleAcionarioFRE2016`. One saves a non-resident-abroad natural person with no CPF and expects exactly "mtxtCpfCnpj/CAMPO_OBRIGATORIO". The other repeats the preferred-class scenario and expects "20/2/200 20/1/100 40/0/300" from both forms.